The Golden Knife secret knife unlocks at a high score of only 20, which is far too easy. It should need a score of 100, with a description that says so. Golden Knife should also sit first in the secret knife list, as id 200, ahead of Shadow Blade.

Right now the secret knives list in Catalogue holds Shadow Blade as id 200, unlocked by discovering 3 bosses, and Golden Knife as id 201, unlocked by reaching a high score of 20. I am swapping the order and the ids, so Golden Knife becomes id 200 and Shadow Blade becomes id 201. I am also raising the Golden Knife requirement to HIGHSCORE 100 and changing its text to "Score 100 to get this knife". Shadow Blade keeps its BOSSES requirement, its count of 3 and its wording. The threshold and the text have to change together, or the UI will promise one number and the check will test another. The high score this threshold is compared against is the one StreakScript writes to PlayerPrefManager.HighScore, and that logic is being tightened in the same round of work.

The id swap is the risky part. Any saved knife data or selection stored by id, probably through knifePersistentData, would now point at the other knife. A player who had unlocked Shadow Blade could find Golden Knife unlocked instead. I still need to look at how ids are stored and whether a migration or reset is needed. A test should check that secret knife 200 is Golden Knife with HIGHSCORE 100 and the matching description. It should also check that 201 is Shadow Blade with BOSSES 3.